The JSON-wrapper model classes compare their text in Equals while ignoring letter case, but GetHashCode hashes case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should match the hash, and values differing only in case should count as different.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case compare equal but usually hash differently, and the existing comments already admit this breaks the contract. Case also matters in JSON values, so treating "Foo" and "foo" as the same data is wrong in its own right. I could make the hash case-insensitive instead. But switching Equals to Ordinal fixes the contract and stops case-only differences from matching, so that is the fix I'm making.

The same pattern recurs across many wrapper models, and each one gets the same switch. The comments about the case mismatch come out. The notes on whitespace and key order stay, because those behaviours don't change. A test should check that text differing only in case now compares unequal, and that identical text gives equal wrappers with equal hash codes.